The news screen does not work end to end. When I open it for a market, the market I pass in is ignored and no headlines are fetched. Tapping a headline does not reliably open its article, and the article's close button has nothing to close. The screen should show the server's headlines for the chosen market, or every headline in the region when opened with the News market. Selecting a headline should open its article with the story text and mark the headline as read, and closing should hide the article again. This is a core screen, so it has to behave predictably.

Today the news list object wires its commands by passing its own fields by ref into the builders. The open-article builder gets ref _articlePO, ref _busyLabel and ref _isBusy. The scrolled builder gets ref _isAtTheTop plus Items as it is at build time. The close builder gets ref _articlePO. A ref parameter in C# cannot outlive the call, so whatever the builder keeps is a snapshot. The comment in the constructor already admits the worst case: _articlePO is still null when it is passed to the close builder, because the assignment only happens once the close command exists. So the close command is built against a null article. The open command is built before the article exists at all, so it holds a stale article and stale busy state. The fetch action has no link to this object either, so it cannot fill Items.

My fix is to stop handing out copies of fields. Instead I will give each collaborator the news list object itself as its data context. The builders and the fetch action expose an execution context through IExecutionContextHolder. I will write a small generic helper that attaches this object under the data-context key when the holder supports it, and then returns the holder. The constructor can then chain straight into BuildCommand(). Because the command reads the live object when it runs, the ordering problem goes away. The close command can be built before _articlePO is assigned and will still see the real article when it executes. I considered reordering the constructor or passing lambdas. But reordering cannot fix the cyclic case: the article needs the close command, and the close command needs the article. Lambdas would spread one ad hoc signature per builder. A single data-context mechanism keeps every builder on the same contract. The builders will need to find the article, items, flags and market, so the interface for the news list has to expose them: Market, IsShowingNewsForSingleMarket, FetchHeadlinesAction, ItemSelectedCommand, IsAtTheTop, IsCallToActionVisible, ScrollToTopInteraction, Initialize and Cleanup.

The helper uses as-casts and null-conditionals. A holder without an execution context is simply passed through rather than throwing. That matters because I attach the fetch action too, and I should not assume every implementation carries a context.

Other pieces move alongside this. The timer now comes from the shared timer abstraction, whose factory takes only an interval, so I set AutoReset to false on the wrapper after creating it. The one-shot behaviour stays, and Refresh still stops and restarts the timer around its notifications. The property notifications switch to RaisePropertyChanged, probably the name the base class uses. ShowNoItemsMessage calls Count(), since the collection type now behind CollectionRefresher probably does not give me a plain Count property here. Both Items and the full list still start out as new, empty CollectionRefresher instances.

Beyond this object, the factories need real Create and Build methods that construct ArticlePO and NewsPO. The view model's Prepare has to store the market on the news list. ViewStart has to run the fetch action guarded for that market, so the headlines are fetched each time the view starts. The view model also needs private hooks that call Initialize, and that call Cleanup only when the view is visible.

A test should drive this through the real container. It should build the view model, prepare it with one market and check that only that market's headline shows. Then it should prepare it with the News market and check all three headlines in order. It should select the first headline and assert that the article is visible with the expected story text and that the headline is marked read. Finally it should execute the close command and assert that the article is hidden. That last step is exactly the path the null ref snapshot used to break.